The ammunition-shortage handler in the scenario-specific fire attack event uses placeholder local names: list, list2, item, item2 and text. These tell a reader nothing about what each value holds, so the replacement logic and its event message are hard to follow. The same kind of naming appears in the base fire attack and field promotion events. The locals should get descriptive names, and behaviour and displayed text must stay exactly as they are.

Right now Display runs the base display first. Then, when the actor is the affected side and the attack uses small arms, has an original DR of 12, and the ammunition boat has not arrived, it randomly selects MMCs from the fire group. It replaces each one and shows a ViewEvent listing the affected unit and the IDs of its replacements. The logic is fine. The trouble is that list, list2, item, item2 and text make it hard to tell which collection holds the originally selected units and which holds the units returned by ReplaceUnit. I am renaming them to selectedUnits, unit, replacingUnits, replacingUnit and replacingUnitIDs, which matches the wording of the event message itself ("Affected unit", "Replaced by").

This is a pure rename, so I am not restructuring anything. The iteration over selectedUnits.ToArray() stays as it is rather than becoming a direct enumeration. The string concatenation also stays instead of moving to string.Join, because either change could alter behaviour or the trailing-space output. Every reference inside the loop has to be updated together, including the location, nationality and id accesses. I am doing the same kind of renaming in the base fire attack event and in the field promotion event, so the naming stays consistent across event classes. A test, if I write one, should check that the displayed "Replaced by" text and the unit replacement results are identical for a fixed dice seed.